The list-picking helpers in the Engine namespace (RndSafe, RndFloat and RndCount on lists and arrays) can only be called as static calls that name their class and pass the list as the first argument. Story and game code picks random items from lists all the time, and these calls are long and read backwards. I want to call these helpers straight on a list or array, for example `items.RndCount(3)` or `items.RndSafe()`. Existing static calls must keep compiling and behaving as they do now, including the null and empty-list handling.

Right now every helper in this group is an ordinary public static generic method. There are two families: overloads that take an explicit System.Random, and overloads that use the shared `rnd` field. RndSafe returns null for a null or empty list or array. RndCount picks up to cnt items without repetition, skips anything in exclude, and returns an empty list for a null or empty input or when cnt <= 0. RndFloat turns a fraction into a count by truncating `cnt * list.Count` and passes that to RndCount. The T-exclude overloads wrap the single item in a list and forward the call. None of this is wrong. The only problem is how the call looks at the call site.

The smallest fix is to mark the first parameter with `this` on the shared-generator overloads: RndSafe for List and for arrays, both RndFloat overloads, and both RndCount overloads. Their bodies stay the same. The System.Random overloads stay plain static methods. Making them extensions would put a second set of same-named methods in front of the list, which is noisier and easier to mix up. Writing a separate wrapper class would duplicate every signature, so converting in place is better. An extension method is still a static method, so every existing call of the form `Class.RndCount(list, n)` keeps compiling and keeps its meaning.

C# allows extension methods only in a static, non-nested, non-generic class. I still need to check the declaration of the containing class. If it is not already static, it has to become static, and then I must confirm that nothing creates an instance of it or declares instance members in it. Callers that want the new syntax need `using Engine;`. Some code probably already has it, but each caller file needs checking as it is adopted. I also have to check that no other extension method with the same name and shape for List<T> or T[] is in scope in namespaces that import Engine. That would make calls ambiguous.

A call on a null receiver still reaches the method, so the null checks in RndSafe and RndCount still apply when written as `nullList.RndSafe()`. Overload resolution between the T-exclude and List<T>-exclude forms does not change, because only the first parameter gains `this`.

Tests should call `list.RndCount(n)` and check that the result has no repeats and leaves out the excluded items. They should also check that `list.RndFloat(0.5f)` on 7 items yields 3, and that `nullList.RndSafe()` and an empty array's `.RndSafe()` return null. A plain static call should also stay in the tests to cover compatibility.